In the document-circulation code, the check that sends MNS report documents to the FNS document parser names the report interface by a short name that may no longer resolve to the intended Data.MNSReport type. MNS reports must keep reaching the FNS parser.

The parser selection checks a document against several interfaces in a fixed order, and the first match picks the parser. The first branch tests MNSReport.IReport together with the Fns534 and Fns534Submission interfaces and returns landaNexDocumentsCreator.GetLandaNexFnsDocument. The short name MNSReport depends on how the compiler looks up names from inside Core.Data.DocumentCirculations. If another namespace or type called MNSReport is found first, the check either fails to build or tests the wrong interface. Nothing else in the method needs to change; the ION branch and the order of the checks stay the same.

I will write the name as Data.MNSReport.IReport. Looking outward from DocumentCirculations, Data finds the enclosing Core.Data namespace, so the reference is fixed to one type. A global:: name or a using alias would also work, but both are longer and less like the Fns534 references next to it. I still need to find what the short name now clashes with, and check whether other references to MNSReport in the project have the same problem. A test should show that a document implementing the MNS report interface still goes to GetLandaNexFnsDocument, and that an ION request document still goes to ionDocumentFactory.